When no blank character lies between two character zones, the blank-width calculation divides by a zero blank count and throws, which aborts the whole operation. It should instead finish without an exception whenever there are no blanks to size.

Right now the code takes the end of the previous zone, which is its x plus the width stored 8 bytes in, and subtracts that from the start of the next zone. It then divides the gap by blankCount. The comment already admits the problem: if no blank was found, blankCount is still 0 when we get here, and the integer division throws. The smallest fix is to divide by blankCount only when it is positive and by 1 otherwise. The result is then computed but never used, since there are no blanks to give a width to.

I could branch around the whole calculation, but that would mean restructuring the code that follows it. The existing clamp stays as it is, so any result at or below zero still becomes 1. I'll rewrite the comment to match the new behaviour. A test should cover two zones with no blanks between them and check that nothing throws. It should also check that the two-blank example (100, 20, 160) still gives 20.